When I open the program guide drawer on one channel and then switch to a channel whose guide is missing from the schedule page, the drawer still lists the previous channel's programmes. It should show the same five empty time/title rows that appear when no guide is available at all. Showing another channel's schedule misleads viewers about what is on. A regression test should cover this. Existing tests already count banner ad requests as channels change, so any new channel switch must be reflected in those counts.

Before it parses the guide for a newly selected channel, the loading code clears the time fields: epgTime3, epgTime4 and epgTime5 are set to empty strings, and probably the lower-numbered ones as well. Input2 is not cleared there. My best guess is that Input2 holds the guide content that the rows are built from. For a channel the page does not cover, nothing is parsed that would overwrite Input2. The drawer then renders whatever the last channel left behind, which is the stale guide.

The simplest fix is to reset Input2 to an empty string in the same block that empties the epgTime fields. That way every channel switch starts from a blank state, and only a successful parse fills the rows. I could instead clear Input2 in each branch where parsing fails. That is easy to miss on some path. Resetting it next to the other fields keeps all the per-channel state reset in one place. I still need to check that nothing reads Input2 between the reset and the try block, expecting it to still hold the previous value.

For the test, I'll add a step to the existing channel-switching scenario. After fab2 shows the "06:00 - Доброе утро" guide, I tap fab and then nav_che. The drawer should then contain exactly five "   -  (text size 0.8)" rows followed by "rewarded". That five-row string is already built inline in the settings test, so I'll move it into a shared EmptyGuide field and use it in both tests. The extra channel switch adds one more banner ad request. The following nav_mir assertion therefore moves from "requested 3 times" to "requested 4 times", and the "coming soon" guide message that comes after it stays the same.